The data-grid print paginator produces unreliable reports. FitToPage or PageSize set after construction may be ignored, because report data starts building right away on a worker thread. Grids can appear in a different order from the view models they come from. The reported page count is the number of grids, not the total number of pages. A paginator made with the parameterless constructor has no report-data work set up at all. Reports should honour settings made after construction, keep the grids in view-model order, report the real total page count, and dispose cleanly whether or not pagination ever ran.

Right now the full constructor of DataGridReportPaginator starts the report-data work immediately with Task.Factory.StartNew(CreateReportDataTables). That worker reads FitToPage and PageSize whenever it happens to run. The existing comment already admits it: values set after construction may or may not be seen. Callers normally create the paginator and then configure it, so the output depends on thread timing. The parameterless constructor is worse. It leaves _reportDataFactory unassigned, so the Paginators getter and Dispose would probably fail on it.

My fix is to create the task cold, with new Task<...>(CreateReportDataTables), in both constructors, and start it on first demand. The Paginators getter already blocks on _reportDataFactory.Result. Just before that, I check whether Status is still TaskStatus.Created and call Start() if it is. The work still runs on a worker thread, but it begins after the caller has had a chance to set the properties. I prefer this to building synchronously inside the getter because it keeps the existing structure and the Task-based disposal logic. I prefer it to Lazy<T> because the field's type and its users stay the same. In the parameterless case, CreateReportDataTables should take its early return and yield an empty sequence, since _viewModels is unset. That early-return condition is worth a quick look to confirm.

Ordering comes from the ConcurrentBag. The view models are processed with AsParallel().ForAll, and each result is added to the bag, which keeps no order, and the comment says so. I want the grids printed in the order of the view models while still building them in parallel. So I switch to AsParallel().AsOrdered().Select(...) returning each tuple, and materialize it with ToList() so the work runs inside the task, not lazily later on the UI thread. The lambda body stays as it is. It still chooses between fitting to page and DataTablePaginator.PaginateIntoTables using PageSize and t.ColumnWidths. Only its ending changes from adding to the bag to returning the tuple.

ComputePageCount has its own bug. It sets _pageCount to Paginators.Count() before the children even receive PageSize and compute their counts, so the document reports one page per grid. I move the assignment after the ForEach that sets each child's PageSize and calls ComputePageCount, and make it Paginators.Sum(p => p.PageCount). That gives the real total across all child reports.

Making the task cold creates a trap in Dispose. It currently reads _reportDataFactory.Result unconditionally. On a task that was never started, Result would wait forever. Disposing a paginator whose Paginators were never accessed, which is a normal case, would then hang. So Dispose first records whether the task has started, meaning Status is not Created. It reads Result only in that case, and otherwise treats the data as null, so the existing null check skips disposing tables. Calling Dispose on a Task that was never started would also throw, so I only dispose the task when it started. Nothing was built in the unstarted case, so nothing leaks. The fields are still cleared afterwards.

Tests should cover four things. First, construct a paginator, set FitToPage and a non-default PageSize, then access Paginators, and check that every grid's slices reflect those settings. Second, with several view models, check that the report order matches their order across repeated runs. Third, check that PageCount equals the sum of the children's page counts when some grid spans more than one page. Fourth, check that disposing a paginator that was never paginated returns promptly without throwing, for both constructors, and that disposing after pagination still releases the report tables.